If the background setup of the soft-referenceable asset system throws, the failure goes unnoticed. Initialization still finishes, and nothing tells the developer that setup went wrong. The synchronization handle used during async init is also dropped without being released. Setup errors should be logged, and the handle should be cleaned up properly.

Right now the RunWorkerCompleted handler on m_asyncInitWorker calls OnInitCompleted straight away and never checks e.Error. A BackgroundWorker catches any exception from DoWork and hands it over through e.Error, so if setup throws, it vanishes. Initialized still becomes true, and later lookups probably fail in confusing ways. I'll log e.Error with c_LogHeader and keep calling OnInitCompleted. Stopping init completion would leave Initialized false, and the queued m_asyncInitCompletedOperations would probably never be replayed.

In OnInitCompleted the code sets m_asyncInitDoneEvent to null without disposing it. It is probably a wait handle, so it holds an OS resource. I'll dispose it before clearing the field. I still need to check whether anything could be waiting on it at that point, since disposing while a waiter holds it would throw. A test should make setup throw and check that an error is logged and Initialized still ends up true.